The default pressure-switch creation profile no longer builds against the current switch action type values, which other code now compares against Open. A new switch created from this profile should still default to rising action, matching the documented preset and the way results code reads it.

`PressureSwitchProfile` builds a `SwitchCreationSettings` with `SwitchSetActionType.Increasing`. Elsewhere in the project, the results code now decides the action and reset columns, and which switch status counts as opening or closing, by comparing against `SwitchSetActionType.Open`. Its comments describe that branch as the increasing-switch case. So the increasing member the profile uses probably no longer exists under that name, or at least no longer matches what the rest of the code expects. I map it to `Open`, because that is the value the results logic treats as the rising case, and the summary comment's "rising action" then stays true. I leave every other argument unchanged: the "PSW-000" prefix, the URV-based range and setpoint, the process category, and the deadband and accuracy values.

I still need to look for any other code that uses the old member name. A test should create a switch from this profile and check that its action type comes out as `Open`. It should also check that the results report then puts the On point in the action column.